Recurring work items are still tested against the old task-state enumeration, where "finished" is the terminal state. Items now use the work-item state model, where the terminal state is "closed". Recurrence processing should skip closed items so no new occurrences are generated for them.

The loop walks every work item that has a RecurrencePattern. It processes an occurrence only when StateTypeId differs from the task-era "finished" value, IsRecurrent is true, and IsDoableOccurrence holds. Items now carry work-item states, so that cast compares against a value from the wrong enumeration. It works only if the numbers happen to line up, and it breaks quietly if the new enumeration renumbers its states. The fix is to compare against the work-item "closed" state. The date logic that follows stays as it is: a start date later than today is still compared by date only.

I will keep the integer cast, since StateTypeId is stored as an int. I will not introduce a helper for "is terminal", because this one check is the only need here. I still need to find other places that read TaskStateType and see whether that enumeration can go away. A test should confirm that a closed recurring item yields no new occurrence and that an open doable one still does.